This file has small bits of clutter that make it harder to read. The timer interval wraps a literal 6000 in a pointless Convert.ToDouble call. The browser-launch fallbacks each build a ProcessStartInfo into a local, start it, and then set the local to null. We want the same behaviour written more directly, so later edits to the browser fallback logic are easier. The companion file should get the same timer cleanup.

The code sets _timer.Interval with TimeSpan.FromMilliseconds(Convert.ToDouble(6000)). The int literal already converts implicitly to double, so the call adds nothing. I can pass 6000 straight in and the interval stays 6000 ms. The other file has the same line, and I'll fix it there too so the two stay consistent. In the error path that opens sUrl, there are three try blocks. Each creates a ProcessStartInfo for "IExplore.exe" with sUrl, calls Process.Start, then nulls sInfo. Nulling a local just before it leaves scope does nothing useful for the garbage collector. I'll pass the new ProcessStartInfo straight to Process.Start in each block.

I'm leaving the control flow alone. That covers the check on err's type name against "System.ComponentModel.Win32Exception", the nested catches, and the identical retry inside the first catch. The retry looks redundant, and I'll note it for a separate look rather than change behaviour here. Process.Start's return value was ignored before and still is. There is no behaviour to test. A check that the project builds, and a manual run of the timeout and the browser fallback, should be enough.